While the admin users window is running a request, only a few hand-picked controls are locked. Other toolbar controls can probably still be used mid-request, starting overlapping operations. The whole toolbar should be locked during a request and unlocked afterward.

The busy wrapper disables `actions`, `next`, `previous`, `search` and `grid` before awaiting `operation()`. In the `finally` block, and only if the form is not disposed, it turns the same controls back on. Because each control is listed by hand, any other control in the toolbar stays enabled during the request unless someone remembers to add it to both lists. That is probably how a button was missed.

I'll toggle the `toolbar` container instead of its children. A disabled WinForms container disables everything inside it, so future toolbar controls are covered too. This assumes `next`, `previous` and `search` sit inside `toolbar`, which I still need to check. If one lives elsewhere, it must stay in the list. Setting the container also leaves each child's own `Enabled` value alone, so any control disabled for its own reasons, such as `previous` on the first page, stays that way after re-enabling. Tests should show every toolbar control is unusable while a request runs and usable again after success, failure or cancellation.